The kitchen-display finish-cooking handler still refers to the old names of the line status, audit event and print mode values. Those enums are being renamed to one consistent style across the server (Ticket_AddPayment, KitchenDisplay_Save, Preparation_Serve and so on), so this handler no longer matches them. It should use the new names while keeping today's behaviour. Finished lines still move to served or ready-to-serve, the same preparation-finished audit entry is written, and printing fires in the same situations.

Today, once lines in an order finish cooking, the handler calls PrintPreparationsIfNeeded with only the lines just finished. The target status is Served when display.MarkAsServedOnReadyToServe is set, and TicketLineStatus.Ready otherwise. It then registers an ITEMS_COOKED audit event with MSG_PREPARATION_FINISHED and the line details. Inside the print helper, Item mode prints the ready lines every time. Order mode prints the whole group, but only when every line of that order on the ticket has reached the completed status. A printer name is required in both cases.

The enum members are being renamed project-wide, so each reference needs to move to its new counterpart without changing meaning. Ready becomes ReadyToServe and ITEMS_COOKED becomes Preparation_Finish. The print modes are the part to get right. The per-line mode (Item) corresponds to OnCompleteLine, and the whole-order mode (Order) corresponds to OnComplete. Swapping them would quietly change when tickets print. I am keeping the condition's shape as it is (per-line always, whole-order only when allGroupLinesAreCompleted, both gated on PrinterName) and only substituting names, rather than restructuring the check.

Other handlers need the same renames: the serve handler, the kitchen display save mapping and the ticket audit calls. The serve handler's print-mode check in particular probably deserves a careful look so its two branches still test different modes. Tests should cover three things. First, each print mode still selects the same lines and triggers at the same moments. Second, MarkAsServedOnReadyToServe still chooses between Served and ReadyToServe. Third, the audit entry is recorded as Preparation_Finish.